GetRegistryValue opens a registry subkey to read a string value but never releases it. Every call leaks a native registry handle until finalization. That matters in custom actions that run many lookups. The helper should free the subkey right after reading, and its return behaviour should stay the same.

Today GetRegistryValue calls OpenSubKey on the parent key and reads the value through a null-conditional call. It returns the string, or defaultValue when the parent or subkey is null, the value is missing, or the value is not a string. The doc comment even says the opened subkey is not disposed. So the RegistryKey handle lingers until the garbage collector finalizes it. In a custom action this helper is probably called repeatedly, and the leak adds up. I'll wrap the opened key in a using block and return from inside it. A using statement on a null reference is fine, so a null parentKey or a missing subkey still falls through to defaultValue without throwing. The caller's parentKey is not ours to dispose, so only the subkey is. I'll also drop the sentence in the summary about the subkey not being disposed.

Nothing about the returned value changes, so callers need no edits. Other files may have similar un-disposed OpenSubKey calls worth checking. A test should pin down the existing contract. It should check that defaultValue comes back for a null parent, a missing subkey, a missing value and a DWORD value, and that a real string comes back when present. Disposal itself is hard to assert directly. At most a test can confirm that repeated calls keep working and do not throw.